The analysis view model has fields and parameters whose names hide what they mean. `IsF` is really a flag for whether the power axis shows percent or watts. `singleTCurveCount` holds the indexes of the temperature curves being shown, not a count. There is also a comment saying "Evaluates to 6" that only repeats `24 / 4`. These names make the axis-label logic and the curve selection hard to follow. The names should state their meaning, and behaviour must stay exactly as it is.

Today `UpdateAxisXY(int power, bool isF)` stores `isF` into the private field `IsF` before it returns early. `VerticalChange` later reads that field to add "(%)" or "(W)" after the localized "Power W" text. The name `IsF` tells a reader nothing, and its PascalCase form makes it look like a property. In the same class, `UpdateSingleCurve(List<int> counts)` assigns to `singleTCurveCount`, but from how it is used the list probably holds the indexes of the temperature curves to show, not counts. The doc comment "Evaluates to 6" on `DrawHours` just restates `24 / 4` and will go stale if the expression changes.

My plan is a rename in place rather than turning the flag into a property or an enum. Nothing outside needs to read it, and the early-return order in `UpdateAxisXY` has to stay the same: the flag is stored first, then `ratePower`, then the percent branch returns. I'll rename the field to `isPercentAxis` with a camelCase private name. The parameter becomes `isPercent`, the list becomes `shownTemIndexes`, and `counts` becomes `indexes`. The comment in `UpdateAxisXY` that mentions the flag should name the new parameter. The ternary in `VerticalChange` reads the new field. The public method names stay the same, so callers keep compiling as they are. Callers that pass named arguments `isF:` or `counts:` would still need a look. A separate comment tidy-up elsewhere in the project is unrelated.

Since nothing should behave differently, a test should pin the axis label. Calling `UpdateAxisXY` with `true` and then triggering `VerticalChange` should give the localized "Power W" followed by "(%)". Calling it with `false` should give "(W)". It should also confirm that `UpdateSingleCurve` still stores the given list.